Opening the lobby, a game's mode screen or its stage screen closes every open window first. So any dialog that is already up gets thrown away: a prompt opened just before the lobby scene loads, or a confirm/unlock prompt raised while moving between screens. These three screens should replace only one another. Other dialogs should stay open and appear above them. That way a prompt the player still has to answer is not lost when the navigation screen changes.

Right now OpenLobby, OpenGameMode and OpenGameStage each call WindowManager.CloseAllWindow and then WindowManager.Open with their window id and arguments. Wiping everything is the bug. These are full-screen navigation views, and they only need to remove each other. Any other window open at that moment, such as a prompt queued just before the lobby scene loads, gets closed along with them.

I'll put the three in one private helper. It closes just WindowId.LOBBY, WindowId.GAME_MODE and WindowId.GAME_STAGE, then opens the requested one. Closing the fixed set of three is simpler than tracking which one is currently showing, and it covers moving in any direction, for example stage back to mode, or finish to mode. There is a second problem: a screen opened after a dialog would probably draw over it. To prevent that I'll set sortingOrder on the window that Open returns to a constant negative value, -1, so the screens always sit under the dialogs. This assumes dialogs keep a sortingOrder above that, which I still need to check in WindowManager. The arguments carry over as before. OpenGameMode still falls back to LobbyModel.inst.GetLastMode when the mode is DEF, and OpenGameStage still falls back to GameSltInfo.

Callers that rely on the old full wipe need a look. Tests that want a clean slate can call CloseAllWindow themselves. The tests should check that navigating lobby → mode → stage leaves only one screen open each time. They should also check that a dialog opened before or during navigation is still open afterwards and draws above the screen. The finish-screen flows that go to GAME_MODE after cancelling the unlock prompt should still land on the mode screen.